In 3D charts, axis anchor points are computed without honouring the right-angle-axes setting. GetAxisAnchorPoints accepts an applyRightAngleAxes argument, but the viewport it builds ignores it. As a result, axis positions can disagree with how the plot is actually projected. Anchor points should follow the same projection the caller asks for.

GetAxisAnchorPoints takes an applyRightAngleAxes parameter, which defaults to true. It then calls BuildViewport3D with only the shape, view3D, plot area rectangle and depth value. The flag never reaches the viewport, so the projection used to locate axis anchors is built however BuildViewport3D decides by default. The flag is only used, if at all, further down. When a caller passes false, the model group read from viewport.Children[0] is probably still projected as if right-angle axes applied, or the reverse. Either way the anchors are misplaced.

The direct fix is to pass applyRightAngleAxes through to BuildViewport3D. I still need to check that BuildViewport3D has a matching parameter and what its default is. If its default is true, current callers that rely on the default see no change. A test should compare anchor points for a rotated or perspective view with the flag true and with it false. It should also check that they line up with the rendered plot area in both cases.